The three item-table loaders (make data, model list, option data) track their read cursor in a local called `option`, and their text lookup uses `option` and `option2` for the two offset-table positions. The name says nothing about what the value is, and in the item-option loader it reads like item options. The sibling table loaders are getting the same text-lookup variables renamed to one shared set of clear names. These three classes should match them, so all loaders read alike and can be compared side by side. Behaviour must not change.

Each of the three classes has the same three pieces. The first is a sheet loader. It reads a 16-bit sheet count from the front of `EXCELDATA_pData` and skips `nSheetIndex * 3` bytes. It reads two 24-bit values to get `sheetOffset` and `sheetSize`. Then it resets the cursor to zero, skips `2 + 3 * (sheetCount + 1) + sheetOffset` bytes, and reads the record count and record size. It block-copies the records into `ppGameData` and computes the MAC over that copy. The second piece is `EXCELDATA_GetMemoryText`, which reads two 24-bit offsets at `4 + nIndex * 3` and `4 + (nIndex + 1) * 3`. The third is a full-file loader that copies the file and reads the leading 32-bit count. Every one of these threads a plain `int` named `option` through the `MEM_*_S` calls by `ref`, or passes `option` and `option2` to `MEM_ReadUint24`.

Nothing is broken. The problem is how the code reads. `option` is a byte position, and the text lookup's two values are the positions of the start and end entries in the offset table. In `CExcelData_ITEM_OPTION_DATA`, "option" also means something in the game domain, so anyone reading the loader has to stop and work out that it is only a cursor.

I rename the cursor to `offset` and the text-lookup pair to `startEntryPos` and `endEntryPos`. The text-lookup names match what the other loader classes are adopting for the same purpose, which replaces their mix of `strS`/`strE`, `n1`/`n2`, `pLastPos`/`pNextPos`, `nATemp`/`nBTemp` and `nSourceAddr`/`nDestAddr`. I could pull the shared parsing into a common helper, since these bodies are near-identical across classes, but that changes structure and call sites. It belongs in a separate step once the names are uniform. For the cursor I considered `pos` or `cursor`, but `offset` sits well beside `sheetOffset` and describes what `ref` mutates.

The main risk in a rename is name collision. C# rejects a local that clashes with another local in an enclosing scope, so the compiler catches that case. It does not catch a field named `offset` on these classes, which the new local would silently shadow. I still need to check each class for such a field. `sheetOffset` is a different identifier, so it is unaffected. Every use has to move together, including the `option = 0` resets. If one reset is missed, the cursor keeps its old position and the records would be read from the wrong place. I also leave the arithmetic, the casts and the `nIndex == 0` two-byte skip untouched. The `(ushort)` cast on the 32-bit record count stays as it is in this pass, and changing it would be a separate behavioural decision. `byteLength`, `start` and `end` in the text lookup already have clear names.

This rename touches only these three classes. The matching `GetMemoryText` renames in the other loaders come alongside it, so the whole family ends up consistent. The remaining classes that still call the sheet-loading cursor `option` probably need the same treatment, which is worth a search.

A test should confirm that behaviour is identical. For each of the three tables, load a known sheet and assert the record count, record size, copied bytes and MAC against the values before the rename. For the text lookup, check index 0 (with its 2-byte skip) and a later index, so both offset-table positions are exercised.